The lottery view's draw animation is hard to read. The field that holds the slot where the highlight currently sits is named as if it were a throwaway temporary value. In fact it drives the whole spin: it starts from the last prize, passes through the fast and slow phases, and is compared against the target and the final index. The file also imports System.Security.Policy, which nothing uses. Please give that state a name that says what it is, and drop the stray import. The spin's behaviour must not change in any way.

In LotteryView, `tempRewardIndex` is the float that tracks where the highlight is. The draw setup seeds it from `lastRewardIndex`. In the fast phase the update loop adds one per frame while it is below `targetRewardIndex`. In the slow phase it adds one per timer tick while it is below `finalRewardIndex`, and each `select[i]` is activated when the index modulo `select.Length` equals i. The spin ends when it reaches `finalRewardIndex`. The trailing comment already calls it 目前奖励索引, the current reward index, so "temp" misleads. I'm renaming it to `curRewardIndex`, which matches the comment and sits well next to `lastRewardIndex`, `targetRewardIndex` and `finalRewardIndex`.

I'm keeping this a pure rename rather than also switching the field to int. Its float type is part of the modulo and equality comparisons, and changing it would be a behaviour change. It is private, so no other code should reference it. Every read and write is inside this class: the two increments, the two SetActive loops, the two phase checks, the finish check and the seed in the draw setup. All of them have to change together or the build breaks. The `using System.Security.Policy` line looks unused here; I still need to confirm nothing resolves through it before removing it.

The same cleanup fits elsewhere. Another view drops the same unused import. The card-switch callbacks in CardInventoryView and PrepareView take a parameter named `temp`, which becomes `selectedCardIndex`. In DataManager, `abs` is really a signed difference between real and target power, so it becomes `gap`. Behaviour should be identical. A check should confirm that repeated draws still continue from the previous prize, still slow down over the last slots, and still stop on the awarded slot.